The RegionOfInterest projection in Windows.Media.Devices has a property, objRef__Windows_Media_Devices_IRegionOfInterest2, that falls back to a lazy creator for the IRegionOfInterest2 reference, but that creator is missing. The type can't compile or reach the IRegionOfInterest2 members until the lazy query exists and caches its result.

Right now objRef__Windows_Media_Devices_IRegionOfInterest2 returns _regionOfInterest2Reference if it is set and otherwise calls CreateRegionOfInterest2Reference. No such method is defined here, so the build breaks. What the class needs is a private method that queries NativeObjectReference for IID_Windows_Media_Devices_IRegionOfInterest2 and stores the result in the backing field. It follows the same pattern as the lazy creators in VideoTrack and in the playback projection: Interlocked.CompareExchange publishes only when the field is still null, and the method returns whatever the field holds.

I use the compare-exchange form rather than a plain assignment so that concurrent first reads end up sharing one reference. A losing thread's freshly queried reference is just dropped. I mark the method NoInlining so the hot getter stays small. A test should check that repeated reads return the same instance and that the IRegionOfInterest2 properties round-trip.